The UploadTimeSheetsPage test helpers decide that the page has loaded, and that an added entry has landed, by watching the ItemsSource of the TaskList picker and the ProjectList view. These controls are only a rendering of the page's data, so the waits track the wrong thing. The tests should wait on the page's own loaded data instead.

The open helper now pushes the page as a popup and waits until Named<Picker>(page, "TaskList").ItemsSource and Named<ListView>(page, "ProjectList").ItemsSource are both non-null. The Add helper saves tasks.ItemsSource, selects a task, fills NoOfHrs, clicks "Add", and then waits for ItemsSource to change. This couples readiness to how the page pushes data into controls. If the page fills a picker through Items, or fills it late, or never reassigns ItemsSource, the wait hangs or passes too early. The sibling tests are moving the same way, to page.List1, List2 and newsearchChatList, so this file should match them.

I'll wait on page.List1 and page.newsearchChatList for load. In Add I'll snapshot page.List1 and wait for a new reference. That relies on the page replacing List1 after an add rather than mutating it in place, which still needs a look in the page code. The picker and entry interactions stay the same. The tests should still cover load, then adding a task with hours.